After the logging library update, the base activity no longer fits the logging API. Its messages for an activity being opened, being opened from a notification, and handling a notification still ask for the old file log destination at debug level. The file also carries using directives that nothing in it needs. Please move these calls to the destination and level names the library now uses, and drop the unneeded imports, so the activity compiles alongside the rest of the app. The messages should still be logged at the lowest-priority level, as they are today.

The base activity writes three kinds of diagnostic lines through MPApp.Instance.Logger.Write: "DBG: Activity … opened" on every intent, "APP: Activity … opened from notification" when IntentUtility.ComesFromNotify is true, and "APP: … handled a notification" in HandleNotification. Each one passes LogType.File and LogLevel.Debug. Other parts of the app are moving off the old names at the same time: LogType.Database and LogType.File become LogType.Default, LoggerType.FileSystem becomes LoggerType.File, and TStore.GooglePlay becomes TStore.ANDROID. That pattern suggests the enums in the core library were reshaped. LogType.File and LogLevel.Debug probably no longer exist as they did, so this file stops compiling, or at least stops meaning what it says.

The replacement I'm choosing is LogType.Default with LogLevel.Verbose. Default matches the other call sites being converted. Verbose is, I believe, the closest match to the old debug level. I could have picked Info, the level the post-login clear calls use. But these are per-navigation chatter messages, and raising them would flood the normal log. Routing to Default instead of naming a concrete sink also leaves it to the logger chosen at startup to decide where output goes, now that the app-level factory picks between Console and File.

The System.Console.WriteLine mirrors also pass LogType and LogLevel. Those land in the format-arguments overload and do nothing, because the strings have no placeholders. They still have to name members that exist, so I'm updating them in step with the logger calls. I'm not changing their behaviour.

The using directives for TaltaTor.Core.Utils.IO, ValvaRex.Binder, TaltaTor.Core.Action, TaltaTor.Core.Base.Device, TaltaTor.Core.Utils.Threading, SignaturePad and ValvaRex.Util are not needed here. Some of those namespaces may not survive the library update, so removing them avoids build breaks. I still need to check that no type in the rest of this file resolves through one of them.

For testing, a build against the new library is the main check. Beyond that, a test could open an activity normally and from a notification intent. It should confirm that the opened and notification messages reach the configured logger at verbose level, and that notifyReceiver.HandleNotification is still called with the bundle.